When something reads AudioManager.instance before the manager's own Awake runs, the manager never announces itself: no creation event fires and nothing is logged. Reading the instance when no manager exists also throws. The manager should announce itself exactly once, and the lookup should return null instead.

The instance getter falls back to FindObjectOfType<AudioManager>() and immediately calls DontDestroyOnLoad on the result's gameObject. If no manager exists, that call dereferences null and throws. It should hand back null instead, so I guard the DontDestroyOnLoad call behind a null check. The second problem is ordering. Once the getter has found a manager early, _instance already points at it when that manager's Awake runs. Awake only takes its setup branch when _instance is null, so the real manager skips it. That is probably also where the creation event and log happen, and it probably gets treated like a duplicate.

I could stop the getter from assigning _instance at all, but callers need it to return the found object. Instead, I let Awake also proceed when _instance == this. A true second manager still fails that test. The test should add a manager, read the instance, send Awake, and then check that onAudioManagerInstanceCreated fired exactly once and that "Audio manager instance created." was logged.